The method that builds the profile wheel's 2D and 3D display graphs stores its result in a temporary local variable only to return it on the next line. This adds noise. It should return the pair directly, with no change in behaviour.

Right now the method asks FrameBuilderFactory for a profile wheel frame builder using WheelPanelItemCollection and wheelProfile. It then builds a 2D graph and a 3D graph through DiagramGraphFactory with the same translationVector, and wraps them in a DisplayableGraphPair. That pair goes into diagramGraphPair and is returned straight away. The variable is never used for anything else, so it only adds a line and a name to the method. I'll construct the DisplayableGraphPair in the return statement and leave the rest as it is.

I'm keeping the diagramGraphGraph2D and diagramGraphGraph3D locals even though they could be inlined too. They name two distinct factory calls, and inlining them would make the constructor call hard to read. Behaviour stays the same: the factories are called in the same order with the same arguments. Existing tests that check both graphs in the returned pair should still pass unchanged. Other files in this cleanup probably get similar edits, and I'll check each one separately.